Every op_Implicit stub in the generated AOT class for Visual Scripting sets up a bool local, assigns the truth-test result of a null UnityEngine.Object to it, and never reads it again. The compiler flags each of these as assigned but never used, and the same line repeats for every script type (TornadoFactory, CameraEffect, Player2Move and the rest), so real warnings get lost in the noise. I want these stubs to compile without unused-variable warnings while still referencing the implicit bool conversion, so the stripper keeps it for AOT builds.

Each op_Implicit stub in this file has the same shape. It declares Object obj0 = null, declares bool obj1 = default, assigns obj1 = (bool)obj0, then builds a StaticFunctionInvoker<Object, bool> from default and calls Invoke on it twice. The only part that matters is the explicit cast. As the comment on the first stub says, the cast routes through UnityEngine.Object's implicit operator, so the conversion method is referenced and kept by the stripper. obj1 is written twice and never read. That is the source of the warning, and it repeats in the first stub and in every per-type stub after it.

The stub only needs the conversion to appear in compiled code. No value has to be stored. So the fix is to evaluate the cast and throw the result away in a form the compiler does not flag. A C# discard assignment, _ = (bool)obj0, does this. The operator call stays in the IL, because the cast is a user-defined conversion, which is a method call. The compiler cannot drop it the way it would drop a pure local that nothing reads. The local then goes away completely.

I considered two other options. One is to keep the local and suppress the warning with a pragma. The other is to make the local look used, for example by passing it somewhere. The pragma leaves noise in a file that repeats the same body many times. The second option adds a fake dependency that the stripper then also has to reason about. A bare expression statement of the cast on its own is not a valid C# statement, so the discard is the simplest valid form. The companion AOT stubs for the Unity == and != operators and for the other truth-test stubs have the same pattern, with var op1 never read. They should get the same discard form so the generated files stay uniform. That work sits in another file, and its generator template probably needs updating too, so that regeneration does not bring the locals back. That still needs a look.

Nothing else in the bodies changes. obj0 stays a null Object. The invoker is still built from default, and both Invoke calls stay as they are, because those calls are what keep the closed StaticFunctionInvoker<Object, bool> generic type alive for AOT. The explanatory comments on the first stub still describe the code correctly. They talk about the cast and the invoker shape, not the local, so they can stay.

I need to be careful about one case. The discarded value must still come from the user-defined implicit conversion, not from something the compiler folds away. The operand is a local typed as UnityEngine.Object, not the literal null, so overload resolution still binds to Object's op_Implicit. The call happens at run time and yields false for null, and that is fine because these methods exist only to be referenced, not executed for a result.

To verify, I would compile the project and confirm that the assigned-but-never-used warnings for these stubs are gone. Then I would check in the compiled IL that each op_Implicit stub still contains the call to UnityEngine.Object's implicit bool conversion. A player build with managed stripping enabled should still resolve the truth-test conversion from a Visual Scripting graph without a missing-method error.